When the rule manager processes a stiffener of a section, the stiffener calculator works against a fresh, empty set of local scantling results. It never sees the plate and stiffener results the project already holds. Stiffeners should be sized from the project's own local scantling results, such as plate thicknesses, and from their load sets.

The calculator's constructor sets `m_ls` to a newly constructed `LocalScantlingResultsModel`. Everything else it uses comes from the container or from shared models. That includes `m_queryAPI`, `m_effectiveBendAndShearSpan`, `m_pp` and `m_library`; the last two resolve without a name so every thread shares one registration. The results object is the only private copy. So any `LSStrakes` or `LSStiffeners` the project has filled in, for example the net plate thickness of the strake a stiffener sits on, are invisible to the sizing. The fix is to point `m_ls` at `LocalScantlingResultsModel.Instance`, the same object the rest of the code and the tests populate. One side effect is that the calculator now writes into shared results, so I need to check that nothing relied on it starting empty.

Elsewhere, the module registers factories so that `PrincipleParticularsModel` and `ProjectLibrary` resolve to the project's own instances. The test should set up a material, a strake with an `LSStrake` carrying `TnetOff`, and a stiffener with a load set. It should then check that the required modulus matches what the stiffener scantling gives alone.